Launch-button text labels anchored to a centre column or to the middle or lower rows land in the wrong place. Centre anchors drift horizontally, and middle and lower anchors swap vertically. Each label should sit where its TextAnchor says, and match the graphic it belongs to, so buttons and their captions line up at every anchor.

Right now UILabelNew's anchor switch has two faults. The centre-column cases compute x as modX/xAspect + 0.5f, so the offset is divided by xAspect a second time. The vertical rows are crossed. The Middle* cases use plain modY, which is the bottom edge. The Lower* cases use modY/yAspect + 0.5f, which is the vertical centre with a stray second division. The fix is to make centre x modX + 0.5f, middle y modY + 0.5f, and lower y plain modY. The upper cases already use 1.0f - modY, and their y values are left alone.

UIElement carries the same anchor switch with the same mistakes, so I fix it the same way and keep its sx/2 and sy/2 edge offsets. That class needs other fixes too. Its ScreenCoords still divides by xAspect and yAspect, with a leftover factor of 2. Its TexSize uses integer division, which should become float division. A test should place a UIElement at MiddleCenter with X=0.3 and check it lands at (0.70, 0.50). It should also check that a UILabelNew lands at the same x and y.